The watcher's UI event info string is written as JSON, but the "x" and "y" position values follow the machine's culture. On locales with a comma decimal separator this yields invalid JSON that consumers cannot parse. The numbers should always use a period, whatever the locale.

The code assembles `AdditionalInformation` with `infoBuilder`, hand-writing a JSON object whose last two fields are `"x"` and `"y"` from `vpos`. `StringBuilder.Append` on a float or double formats it with the current culture. On a German or French system, 1.5 comes out as "1,5". That comma then reads as a field separator and the object is broken. The boolean field is already locale-proof, since it goes through `ToString().ToLower()`.

The smallest fix is to format `vpos.x` and `vpos.y` with `ToString(CultureInfo.InvariantCulture)` before appending them. I could switch the whole block to a JSON serializer, but that means a larger rewrite of hand-built code and maybe a new dependency. Setting the thread culture globally would reach well past this method. Any other numeric appends in this file or in sibling event builders probably have the same flaw and still need a look.

A test should pin the output under a comma-decimal culture such as de-DE. A fractional position must come out with a period, and the resulting string must parse as JSON.